Printing to a chosen paper size reads the paper's numeric kind from a private "kind" field of System.Drawing.Printing.PaperSize by reflection. This breaks whenever the runtime has no field by that name. GetField then returns null and the chained GetValue throws a NullReferenceException, so printing the report fails. The paper number should come from the supported public API instead, on every print path: receipt, invoice and the Crystal report forms. The printed result should stay the same. The first matching paper name is used, and if no name matches, the report keeps its own paper size.

Right now each print path loops over PrinterSettings.PaperSizes and stops at the first entry whose PaperName equals the stored name. For that entry it calls GetType().GetField("kind", Instance | NonPublic), reads the value, converts it with Convert.ToInt32 and casts the number to CrystalDecisions.Shared.PaperSize. The weak point is relying on a private field name, which nothing guarantees. If the field is renamed or missing, GetField returns null and the call chain throws. In one of these places that aborts a whole constructor.

PaperSize already exposes the Windows paper code through the public RawKind property, which is exactly what the reflection was digging out. I'll read RawKind directly. I won't switch to the Kind property: Kind maps unknown codes to Custom and would lose driver-specific numbers that the raw value keeps.

The cast into Crystal's enum stays as it is, so the two numbering schemes still have to line up. A code with no named Crystal member still passes through as a bare number. The first-match break and the "no match keeps the designed size" behaviour don't change either. The comments that describe the reflection need rewording to match. The same pattern repeats across many forms and lists, including a second receipt/invoice path in this file, so every occurrence has to be updated together.

A test should pin down three things. For a matched name, the Crystal paper size equals that PaperSize's RawKind. Only the first match is applied. With no match, the report keeps its original size.